On Mono, the class statistics printout comes out on a portrait page even though the form asks for landscape. That clips the averages column, which is drawn far to the right. The page should really be landscape A4 in both print and preview, and a test should guard this.

Today the form only sets printDocument.DefaultPageSettings.Landscape to true, both in its setup and again after the preview. Under Mono that flag does not turn the page, so PageBounds stays portrait. The averages column is drawn from x = 1040, which is past the right edge of a portrait page. Setting Landscape a third time would not help. The fix that works is to give the settings an explicit landscape A4 paper size, 1169 by 827 hundredths of an inch, in both places where Landscape is set, so preview and print agree.

In the test, after switching to mgRadioButton, I hook the PrintPage event of the form's private printDocument through Field and capture e.PageBounds. Then I press goButton and pump events. The test should assert that the bounds equal the rectangle at 0,0 with size 1169 by 827. The existing checks on the averages stay as they are. Whether PrintPage fires during DoEvents is probably tied to the preview path, which still needs a look.